The sync-logging code that sends an InsertSyncLog to the RetailOrder service carries clutter. The declaration is split from its initialization, strMsg is converted to a string it already is, and the Posted result is copied into an unused local. Tidy this without changing what gets logged or sent, as part of a wider cleanup of redundant code across the project.

Right now the method builds a RetailOrder.Service1 and declares an InsertSyncLog before assigning it on a separate line. It fills in mobile number, user code, version and device details, sets LogMsg from strMsg.ToString(), and calls CreateSyncLog. After that it turns res.Posted into a string it never reads. None of this is wrong, but the split declaration, the redundant ToString on what is probably already a string, and the dead strPosted local make the code noisier than it needs to be. The same kinds of patterns, double construction, needless casts and unused locals, appear elsewhere in the project, and I'm cleaning them up together.

I'll declare and construct ins in one statement, assign strMsg directly, and drop strPosted. The service call and every field assignment stay the same. One edge case: if strMsg were null, ToString would throw inside the try, while a direct assignment now sends null. That should be checked. A test should confirm the log still posts with identical fields.